The proof-of-idea controller does not check who is asking. Any signed-in user can download, delete or upload attachments on another company's proposal, overwrite its answers, or send it for review. Deleting an attachment also works through a plain GET link. Unknown company, proposal or attachment ids crash with a null reference instead of returning not found. Uploaded files are stored on disk under the extension the client gave them. The "sent for review" messages name the recipient or the company administrator where they should name the mentor. Only company members, and mentors where reading or answering applies, should be able to act on a proposal.

Today the actions load records by id and act on them straight away. The index action takes the first company matching `companyId` and reads `company.BusinessProposals` without a null check. It does the same with the proposal it loads for the requested version. `Attachment`, `DeleteAttachment`, `UploadFile`, the answer save and the send action never compare the record's `CompanyId` with the signed-in user's companies. `DeleteAttachment` is marked `[HttpGet]`, so a link or prefetch can remove a file. `UploadFile` builds the storage name from the new Guid plus `Path.GetExtension(fileUpload.FileName)`, so the name on disk ends with whatever extension the client sent.

I want one small private helper, `isMember(companyId)`. It finds the current user through the OWIN `ApplicationUserManager` and checks whether any of that user's `Companies` has the id. I could write a separate query against the db context in each action, but most actions already hold a record with a `CompanyId`, and a single helper keeps the rule in one place. The rules differ by action. Reading an attachment and saving an answer also allow the "ZENMEZO_Mentors" role, because mentors review and comment. Deleting, uploading and sending require membership.

Each action reports a refusal in its own way. `Attachment` returns `HttpNotFound`, which means its return type changes from `FileContentResult` to `ActionResult`. `DeleteAttachment` already returns a bool, so a missing attachment or a non-member simply gets false. The save action and `UploadFile` redirect to the profile index. The send action only closes the proposal when the status is not Closed and the user is a member, so a stranger's request leaves it open. `DeleteAttachment` becomes `[HttpPost]`. The index action gets null checks on both the company and the proposal, returning not found.

For storage, the file name on disk becomes just the Guid. Downloads already go through `Attachment`, which takes the extension from the original `FileName`. Dropping it on disk therefore changes nothing for users, and the server never holds a file under an extension it would run as a page. Rows saved earlier keep their old `StorageFileName`, so those files still resolve. `UploadFile` has no record loaded yet, so it looks up the answer's company through the request's db context. If the answer id does not exist, `FirstOrDefault` yields 0, `isMember(0)` should be false, and the upload is refused. The attachment checks go through `attachment.Answer.BusinessProposal`, which probably relies on lazy loading; that needs a look.

Separately, the message text for "sent to {{MENTOR}}" currently fills in `user.Fullname` in one place and `company.Administrator.Fullname` in the admin copy. Both should be `company.Mentor.Fullname`. That assumes every company that sends a proposal has a mentor, which is worth confirming.

The integration test should pin down the following. The stored name has no ".pdf". A freshly registered stranger gets 404 downloading the attachment and "False" posting to delete it. A stranger's save leaves the attachment count and the answer body unchanged. A stranger hitting send leaves the status at 1, and the member's own send still moves it to 2. The member's delete now has to be a POST and still returns "True".